Two garage UI bugs need fixing. After painting, the parameters panel is hidden and re-shown, but the next view switch goes to the wrong view instead of the stats. Reopening the colour picker on a saved colour does not place the sliders back on that colour. The hue-0 grey also comes out with the wrong alpha instead of a plain opaque grey.

The picker's load path sets HueSlider.value to hue times maxValue and ValueSlider.value to b times maxValue. CalcColor, though, divides by maxValue - 1, and the sliders run to maxValue - 1. So a loaded colour lands one step off, and the first slider nudge changes the hue as well. I'll scale by maxValue - 1 on load so it matches CalcColor. For hue step 0, CalcColor multiplies Color.white by the brightness fraction. That scales alpha too, so dark greys turn transparent. Color.HSVToRGB(0, 0, v) gives an opaque grey instead.

In ParametersController, the animator starts again on the logo whenever the panel is re-enabled, but stateEnum keeps its old value. Resetting stateEnum to Logo in OnEnable keeps the two in step.

The tests cover both. First, switch to the colours view, toggle the labels twice so the panel goes away and comes back, switch again, and expect Parameters. Second, open the body picker on the saved green, set ValueSlider to 10, and expect HSVToRGB(5/15, 1, 10/15). Then set hue to 0 and expect the opaque grey at 10/15.